The HTML report code in AutoGasLib picks metric or imperial output by comparing the settings' units against a different enum from the one the units setting uses. The library should build, and gas and smoke reports should show metric or imperial values as the user set them.

GenerateHtmlReport and the smoke report builder each set isMetric by comparing settings.units with MeasurementUnit.Metric. Units are probably stored as UnitType, the byte enum that lists Metric and Imperial, so comparing against another enum either fails to compile or checks the wrong thing. The fix is to compare against UnitType.Metric in both places. It is a one-token change, and the ternary that turns the comparison into a bool stays as it is. UnitType is gaining a Celsius member equal to Metric. Because it has the same value, a setting of Celsius also counts as metric, and that matches what the enum now means.

I keep UnitType instead of aliasing MeasurementUnit to it, since other enums in the library are gaining alias names and I don't want to add more. I still need to search the project for any other MeasurementUnit references, because this file may not be the only one. A test should check that Metric and Imperial settings each produce the matching units in both the gas and the smoke HTML.